The test host has no way to drive what happens when a car meets a traffic signal. The signals are bare coloured objects that nothing can touch, and the only extra command it takes is a wait. So stopping at red, running a red, scoring on a pass and the police bust can't be exercised. I want commands like "reach left first" and "pass right second" that make a lane's car enter or leave that lane's first or second signal. Each lane's status line should also show whether the tap prompt is up and the police animator's state, so tests can assert on it.

Right now the static Signals() helper builds three GameObjects, each with only a MeshRenderer, and the host assigns four such arrays to the left and right, first and second signal fields. Nothing on them reacts to a car. The command parser's default branch accepts only "wait" followed by a float and reports anything else as an unknown command. Lane() prints the moving or stopped state, the angle, the crash integer, whether the police object is active and the two signal colours. It does not print the tap prompt or the police animator's integer. Signal behaviour is therefore entirely unreachable from a scripted test.

Each signal object needs what a real scene gives it. That means a BoxCollider so it counts as a trigger volume, and the signal behaviour component with its secondSignal flag and main_script reference filled in. Because it needs main, Signals can no longer be static, and it takes a bool for whether these are second signals. main is already in use when the signal fields are assigned, so it exists by then. The component caches the main script in Start(), so I still need to check that the host runs Start on components added this way before any reach or pass command arrives.

To fire the trigger I call SendMessage with "OnTriggerEnter" or "OnTriggerExit" on the first light of the chosen signal, passing the lane car's Collider. I prefer this to moving the car and stepping physics. The host has no physics stepping that I can rely on, and a direct message is deterministic and names exactly the event under test. One light out of three is enough, because each light runs the same logic against shared state on the main script. The behaviour branches on the collider's tag, so leftCar and rightCar probably need a Collider and the "leftCar" or "rightCar" tag. That still needs a look where the cars are built.

For parsing I split the line on spaces and match list patterns: a verb of "reach" or "pass", a side of "left" or "right", and "first" or "second". Wait moves to the same form, as exactly two words where the second parses as an invariant float. Anything else is still an unknown command. One edge changes here. "wait" followed by two spaces and a number used to parse, because the substring keeps the leading space and NumberStyles.Float allows it. After splitting on spaces that line has three words and is rejected. I accept that, since scripts write a single space.

Lane() gains a tap GameObject parameter and reports "tap shown" or "tap hidden" after the crash value. The police part now carries the police animator's policeInt after shown or hidden. Screen() passes leftTap and rightTap through. This changes the status line format, so any existing assertion that expects the police part right after the crash value needs checking.

Tests should pin down several paths. Reaching a red shows the tap, and holding then lets the signals turn green. Passing on green scores, updates the best score in PlayerPrefs only when it is beaten, and re-picks that signal's colour. Running a red hides the tap, shows the police with policeInt 1 and ends in the Busted panel. Holding at green, or holding too long after the signals turn green, leads to a crash. A direct check is also worthwhile: re-picking the second right signal must leave the first right signal's count alone.